Some members of the shared enums are still written in all caps, such as FLOAT, BIT, WORD and CONSTANT. Their casing does not match the rest of the codebase. Rename them to PascalCase so the names read consistently, and update every place that refers to them so the project keeps building.

In this simulation instruction, the source operand is read through Get32BitValue using EnumDataTypes.FLOAT. The resulting uint is then reinterpreted as a single via BitConverter. The enum member is being renamed to Float. The same is happening to Bit and Word in EnumDataTypes and to Constant in EnumOperandTypes. So this reference has to follow, or the file stops compiling. Nothing else about the call changes: the operand index, the EnumOperandTypes.DESTINATION_OPERAND argument and the float conversion all stay as they are. INT, LINT and DESTINATION_OPERAND keep their casing for now. I am not adding an alias with the old name, because that would leave two spellings in use.

This is a pure rename. Because C# enum references are checked at compile time, a clean build of the whole solution is the real check. Any file I miss will fail to build rather than misbehave. Other code may still look the names up as strings or through persisted names. That would include Enum.Parse calls, ToString comparisons and saved project data, and it still needs a look. A test should confirm that the float simulation still produces the same result for a known input value.